When a OneDrive migration is started in the MIGRATEMAN mode, nothing gives a per-folder tally of what would be migrated. The user needs a list of folders, starting at the OneDrive root labelled "Root", each with the number of photos and videos directly inside it. Large folders must be counted in full, not just their first page of results, and folders holding no photos or videos should be left out. Every other migrate mode should keep building its migrate rows from the root as it does now.

The entry point has to split on the mode string. The comparison upper-cases it, so "migrateman" or "MigrateMan" count as MIGRATEMAN mode. Any other value goes to FindSkydriveChildAlbumNew, starting at "root" with an empty parent, which keeps the usual row-building path. In MIGRATEMAN mode I start the count at the same "root" id and give it the display name "Root", so the top level appears in the list under a readable name and not an empty string.

For each folder, I ask Graph for the children of the item with filter=file ne null, so the listing returns files only. Each name's extension goes through utilityFn.isExtensionPhoto or isExtensionVideo, and a match raises the count. Other file types are ignored. A folder with hundreds of files spans several pages, so I follow @odata.nextLink in a while loop until it is absent, adding to a single counter. A loop suits this better than recursion: the count belongs to one folder, and the whole sum has to be known before the entry is added. Only when the count is above zero does a migrateManList with the name and count go into staticGlobalConst1.liMigrateMan, so folders with nothing to migrate don't clutter the list.

After counting a folder's own files I hand off to getSkeydriveAlbumPhotocountchiled to walk its child folders. I expect that routine to pass any further page of child folders to a new page walker, and I still need to check that it does. The walker fetches the nextLink URL, stripping stray double quotes the same way gotoanotherpage does. For each item it reads folder.childCount. When that is above zero, the item goes through the full count, which adds its entry if it holds any photos or videos, and descends. Otherwise it goes straight to the child-folder walk. If the page has a nextLink, the walker calls itself with pageIndex plus one. The pageIndex and parent arguments are only carried along for now, which matches the shape of the existing paging helpers.

There are several edge cases. Items in a child listing that are not folders have no "folder" property, so reading childCount throws. A per-item try/catch swallows that and moves on, so one odd entry can't stop the rest of the page. A network or parse failure is caught at function level and written to the console. That failure ends the count for that folder and everything below it, but the walk over its siblings carries on. Folder names are not made unique, so two folders with the same name in different places become two entries with the same label. The Authorization header uses the same " Bearer " form as the other Graph calls here.

This relies on liMigrateMan and migrateManList existing on staticGlobalConst1. Other files are moving references to staticGlobalConst1, so I should confirm the list lives there. I should also check whether anything clears the list before a new run, because repeated runs would otherwise keep adding entries. Callers that pass the mode string into this entry point need a look as well.

A test should fake the Graph responses. One folder's files should span two pages, and the count must equal the photos and videos across both. Non-media files must not be counted. The root must show up as "Root", a folder with zero media must be missing from the list, and a nested folder found on the second page of a child listing must still get its entry.